The live-reading code cannot be built against the shared meter definitions. It expects common names that do not exist yet: the driver's success return code, the request type for a live reading, the mask that strips the low-battery bit from a decoded function code, the function ids, the model names stored in device settings, and the Celsius and Fahrenheit indexes used after a resistance is turned into a temperature. These should all live once in the common meter-info namespace, tied to the existing unit indexes, so the reading and decoding code compiles and agrees on one set of values.

Today the common namespace holds the FUNC1 unit indexes (V, OM, A, oC, oF, Hz, dBm and the rest) and the FUNC2 indexes, DC = 0 through T1_T2 = 5, alongside the class that builds the matching type strings. The reading loop calls requestDmmData with DMMCommonInfo.SYNC_REAL_DATA, compares against DMMCommonInfo.DMM_RETURN._OK and masks main_func with DMMCommonInfo.FUNC_MASK. None of these is defined. The first and third also cannot be fixed where they stand, because a C# namespace cannot hold a constant directly.

My plan is to put the request type and function-code bits in a small DMM_DEF class and point the callers at DMMCommonInfo.DMM_DEF. DMM_RETURN becomes an enum with _OK = 0, so the existing casts to int keep working. I derive the eFunc values and the Celsius and Fahrenheit indexes from the FUNC1 constants rather than giving them their own numbers. That way a function id is always the array index of its unit and cannot drift from it. The model name strings have to match exactly what the device settings store, and I also need to check how they are compared.

The one subtle point is bit 31. FUNC_BATT_OK is 0x80000000, which does not fit in a positive int, so it and FUNC_MASK (0x7FFFFFFF) are long, like main_func and sub_main_func. The mask clears the low-battery bit and every bit above it. Other code still needs a look: anything that refers to these names under the namespace, or compares function codes without masking, probably has to change too. Tests should check that masking a code with bit 31 set gives back the plain FUNC1 index. They should also check that each eFunc value and both temperature indexes equal their FUNC1 constants, that SYNC_REAL_DATA is 0x01, that _OK is 0, and that the model strings match the stored settings.